When the current AutoCAD profile cannot be resolved, because the Profiles registry key has no default value or the profile key is missing, the updates code throws a null reference exception. It should instead treat the profile as absent, so that reading update state keeps working on such installs.

Right now the profile path helper reads the unnamed default value of the Profiles key and formats it with value.ToString(). When that value is not set, GetValue returns null and ToString throws. Later, where the update revision values are read, profileKey.GetValue(UPDATES_CURR_REV_KEY, 0) is called on a key that is probably opened from that path, so a null path or a missing subkey leaves profileKey null and the call throws again. I'm making the helper return null when there is no default value, and using a null-conditional call on profileKey. That way currprofile just becomes null and nothing throws.

I'm also dropping the 0 default. A missing value now gives null, so code that uses currprofile has to tell "not set" apart from a real revision. I still need to check how currprofile is compared with prev and curr further down, and whether other callers of the path helper can handle a null return. Tests should cover three cases: no default profile value, a named profile whose key doesn't exist, and a normal profile where the revision is still read.